In the path editor, stepping through the simulation leaves earlier grid rows highlighted, so several rows end up selected instead of the current frame only. Saving a path also uses a broken file filter pattern. Only the current frame's row should be selected, and the save dialog should filter .xml files correctly.

The frame-change handler in the editor sets treeData.Rows[simControl.CurrentFrame].Selected = true once _rrt.PathFinded is true, but it never deselects anything. If the DataGridView allows multiple selection, each step (start, pause, last, previous) adds one more highlighted row. Calling treeData.ClearSelection() just before setting the row keeps the selection to that single row. I put the call inside the existing try, so an out-of-range frame is still swallowed the same way. I chose this over tracking and deselecting the previous row because it needs no extra state.

The save dialog filter is "Xml file(*.xml)|*xml". The pattern part has no dot, so it matches any name ending in "xml". It should be "*.xml". The same bad string appears in the main form's save handler, so I fix both. A test should step the editor simulation and check that SelectedRows holds exactly one row at the expected configuration. It should also save through the dialog and confirm that the .xml file loads with every path configuration in it.